When a web service call in the booking screens fails, the background work is cancelled silently and the user sees nothing. They should get an alert that explains the failure, so they know the booking did not go through and why.

Three background handlers share the same catch block, marked "webservice can't be reached". Each one swallows the exception, sets e.Cancel to true and returns. The cancel path probably leaves the UI as if nothing happened, so a network or service error looks the same as an empty result. I want to keep the cancel-and-return behaviour and only make the failure visible. The handlers appear to run off the UI thread, since they use e.Cancel like a BackgroundWorker. That means showing an alert straight from the catch block could throw, so I'll hand the call to RunOnUiThread.

For the alert I'll reuse TTMessageHelper.popSimpleAlert and take its title from TTLocaleHelper.getLocaleBase("bookHour_Label"), which keeps it in line with the other localized messages. The body will be the exception's own Message. It is not localized and may be technical, but it is more useful than nothing, and catching the exception by name is all it needs. I'll apply the same change to all three handlers so they stay consistent.

A test should force each web call to throw and then check three things: one alert appears on the UI thread with the booking-hour title, e.Cancel is still true, and nothing crashes because of the thread the work ran on. Someone still needs to check whether the completion handler also shows a message when the work is cancelled, because then the user would see two alerts.